The level-selector gates do nothing on their own. Each lock item only registers itself with the objective progress, so a gate never shows how many more quests the player needs, never opens once enough objectives are cleared, and does not remember that it has opened. Each gate should show the number of quests still missing, play its unlock once when the player has cleared enough objectives, then stay open on later visits. A progress reset should lock them again. Without this, the selector's locks show the player nothing and the quests have no visible reward.

Today `LSLockItem.Start` hands the item to `storeLockId` and stops there. The visual already knows how to show an amount, how to show itself unlocked or cleared, and how to play an unlock animation with a completion callback. The progress can already say how many objectives are cleared and whether a gate is open. Nothing on the item ties these together, and the item does not know how many objectives its gate needs. I'll give the item an `objectivesToOpen` field set per gate in the scene, and let `Start` pick one of three states. If the gate is already recorded as opened, it goes straight to cleared with no animation. If the cleared count is at least the requirement, it shows unlocked, subscribes to `onUnlockAnimationComplete` and plays `Unlock`. Otherwise it shows the difference as the amount.

The gate is recorded as opened in the completion handler and not at the start of the animation. That matches what the player saw. If they leave mid-animation, the gate is not recorded and the unlock plays again on the next visit, which I think is better than a gate that opened off-screen. The comparison uses greater-or-equal, so an exact match opens the gate.

Registration has a lifetime problem. The progress keeps the items so a reset can relock them, but a scene change destroys the selector, so the stored items go stale. The selector's items always leave together, so the simplest fix is to clear the stored locks from `OnDestroy`. It doesn't matter which item is destroyed first. I still need to check that `resetProgress` relocks the stored items before it reloads the selector, and that nothing else expects the list to survive a scene change.

This breaks the reset test in the progress tests. Its small hand-built gate has no blocks, walls or particles, and now that `Start` drives the visual, that half-built gate isn't enough. That test should keep to levels and objectives. The relock-on-reset check moves to the gate tests, which already build a complete visual. To share the visual there, I'll turn the inline setup of the existing lock gate test into a `Gate()` builder. The wall transform becomes a field so that test can still reach it. A `Selector()` builder then mirrors the scene: a camera with shake, and two items asking for one and for three quests.

The test should clear one objective and hook `onSceneLoad` to rebuild the selector each time "levelselector" loads. After one step, the second gate should read "2" and the first should be animating. After the animation finishes, gate 0 should be recorded as opened, its lock container hidden, and the second gate idle. Reloading the selector should show gate 0 cleared with no animation. A trip into the level and back, then a reset, should show the gate on screen locked again, with `isGateOpened(0)` false. It should also count exactly three selector loads: two from the test's own loads and one from the reset.